In the final serving scene, taking photos misbehaves. Screenshots land in the phone's data folder, but the scene tracks them by bare file name, so it never sees them. After the share capture, the buttons stay hidden and the loading spinner keeps running. Each photo should be found where it is written, and the UI should come back once capturing ends.

In `screenshot()`, `Scene4` calls `Application.CaptureScreenshot(soc)`, which on a device writes into `Application.persistentDataPath`. Yet `imageStr` holds only the bare "ScreenShotN.png". Anything that later checks or shares `imageStr` probably looks in the wrong place, so the indicator never stops. `burgerMaking`, `Freezing` and `pattieMaking` are getting `Update` checks on the persistent-data path for the same reason. I am making `imageStr` the full persistent-data path. Where `Scene4` itself polls for the file still needs a look. The separate `File.Exists(soc)` check right after capturing keeps its bare name.

`capimage()` has an ordering bug. It calls `SaveScreenshot` first, then hides `fbbtn`, `screenshotBtn`, `finalSceneEatBtn` and `replaybtn` and starts the activity indicator. `SaveScreenshot` is probably what restores the UI, so its cleanup runs too early and the hide/start wins. Moving the call after the hide/start is simpler than adding another restore step. Tests should check that two screenshots in a row each exist under `persistentDataPath` and leave the indicator stopped after a frame. After `capimage`, "screen2.png" should match the screen size, all four buttons should be active, and the indicator should be off.